On the main form's registration screen, the layout goes wrong in two cases. While a message box is open over it, the Later button disappears and Activate jumps to the centre, even when Later should be offered. Clicking Later can also leave the product key box and Activate showing. The screen should keep its proper layout, and Later should dismiss it cleanly.

In the register branch of Paint, the layout comes from butRegLater.Enabled. Paint shows Later only when that is true, and otherwise centres butRegister on the form. While a modal message box is up, the form is disabled, and its child buttons then report Enabled as false. So any repaint in that state hides Later and recentres Activate, even when Later is meant to be offered. Rather than track the button's own state separately, I'll guard the layout update with Me.Enabled. While the form is disabled, the buttons stay where they are. Once it is enabled again, the next Paint applies the real rule. One edge case matters: the first paint of the screen happens while the form is enabled, so the initial layout is still set correctly.

The second fault is an ordering problem in butRegLater_Click. Hiding the focused button can move focus and repaint straight away, probably more often under Mono. At that moment g_iScreenState is still the register state, so Paint makes txtProdKey and butRegister visible again. Setting g_iScreenState to SCREEN_STATE_NORMAL before hiding anything avoids this. The other forms' Mono visibility fixes are handled separately. Tests should show a message box over the register screen and check that Later and Activate keep their places. They should also click Later and check that all three controls stay hidden.